Case-insensitive starts-with (and ends-with) comparisons inside a joined query's filter are not turned into the right SQL. Writing something like Text.CaseInsensitiveStartsWith( Name, "a" ) in a Join should give a prefix LIKE filter, such as Line.Name LIKE 'a%', so that these queries return the intended rows.

Right now, when isCaseInsensitiveComparison is true, the writer emits every operator in the same "{0} {1} '{2}'" shape. That works for equality, but a StartsWith or EndsWith operator would be written out literally as if it were SQL, and LIKE gets no wildcards at all. The node writer that builds parameterised filters has the same gap: it has a special wildcard form for one operator and otherwise falls back to "{0} {1} '{{0}}'". I want to branch on the operator in both places. LIKE becomes '%x%', StartsWith becomes 'x%', EndsWith becomes '%x', and everything else keeps the current form. I am adding explicit cases rather than mapping the operator name earlier, because each case keeps its pattern right next to where it is written out.

The test case should pin the join path with a startsWith filter on Name. It should expect the parameterised form "Line.Name LIKE '{0}%'". That checks that the % lands only at the end and that the literal StartsWith never reaches the SQL. An EndsWith case would be worth adding next.